The Pulse overview payload does not match what the dashboard reads. Several tiles use field names the UI does not look for. The instances count, the refused-component type and label, the onboarding client timestamps and config targets, the license expiring counts and window, and the certificate lifetime and validity flag all come through under other names, so those tiles show blanks. The onboarding tile's headline number is also wrong: it reports how many clients are seeded, but the tile should show how many have actually connected. Please line the overview contract up with the dashboard and make the onboarding total count connected clients.

PulseOverviewMapper turns an OverviewReadings snapshot into the panel records the overview endpoint returns. Today those records carry names like Instances, Type and MirroredLabel, LastConnectedAt and Target, OnboardableClients and SeededClients, ExpiringSoon and Horizon, and LifetimeDays and Healthy. The dashboard probably binds to a different vocabulary, so those fields serialize under names it never reads. The readings side has drifted the same way. AppOverviewEndpoints builds OverviewReadings, PortalReadings and GageReadings with names such as ReadClients, WebUserCount, LastAttemptAt and RecentEventCount. The mapper already reads ThrottledCallers from the Gage readings, so that side needs renaming too.

I want to rename at the record level and not bolt serializer attributes onto the old names. The records are the contract. If the C# names differ from the wire names, the next reader of the mapper is misled again. So InstancesPanel takes Mirrored, RefusedComponent takes InstanceType and Label, and OnboardingClient takes ConnectedAt and ConfigTarget. OnboardingPanel takes Clients and Connected, LicenseCounts takes Expiring and ExpiringWithinDays, and CertificateSummary takes TotalValidityDays and IsValid. The comments that name these fields need the same update, so the notes on the floored span and on Total exceeding the expired-plus-expiring sum stay accurate. The record declarations, the endpoint that fills the readings, and any frontend types or tests that use the old names all have to change with this. I still need to find those call sites across the project.

Onboarding is more than a rename. The panel's count currently sums clients whose Seeded flag is true. The tile wants clients that have connected, so the count becomes the clients whose ConnectedAt is not null. Seeded stays as a per-client flag from PulseOnboardingTargets.IsSeeded. The count still runs on the list after the loopback filter, so this instance's own client never adds to the connected total, and the comment should say "connected" now. A client that is seeded but has never connected is listed but not counted. A client that has connected but is not seeded is counted.

Tests should pin down three things. First, the serialized names of each panel field. Second, that the onboarding Connected count includes clients with a connection time, excludes those without one, and never includes the loopback client. Third, that the license counts still report Total as every entry, undated ones included, and that certificate TotalValidityDays floors to 1 when NotAfter equals NotBefore.